During a race, holding one steer button leans the camera by roughly twice the intended amount. Holding both buttons starts a drift, but the skid sound plays at some leftover value instead of full volume. Holding a steer button should lean the camera exactly once, and a drift should play the skid sound at full volume. A regression test should guard both.

In CameraController, the shake code runs after LookAt and multiplies m_fRotZ into the rotation on every path. The X-shake and Y-shake branches fold it into their Euler, and a final else applies it on its own. Going by the comment I am adding there, LateUpdate also adds the roll, so the lean is applied twice. I will keep the shake branches but give them a zero z component, drop the roll-only else, and let LateUpdate own the roll. The alternative is to drop it from LateUpdate, but that would still tie roll to the shake ordering. Separately, PlayerController.beginDrift sets driftSound.volume to g_fMinFlyTime, which is a flight-time value and not a volume, so it should be 1.

The test uses the first career race with Guide set to 2 and lets the start settle for six seconds. It then presses LeftButton and runs 1.5 seconds. Full left lock asks SetZRotation for -1, which the camera eases to about -1.2 degrees of roll, and the test compares that with DeltaAngle to one decimal. A doubled roll would miss by a wide margin. The test then adds RightButton and checks RacingUI.bDrift and that the player kart's SkidSoundObject AudioSource volume is 1. Both buttons are released at the end so later tests start clean.